In the PowerShell request handler, three loops that copy request variables, headers and cookies into the script all name their loop variable `var`, which reads like the keyword and hides what each loop handles. Give each loop a name that says what it iterates, so the code is easier to read and review.

Right now the code copies three request collections into the PowerShell session. It loops over request.Variables and calls SetVariable with each item's Name and Value. It loops over request.Headers and request.Cookies and adds each Key/Value to a new Dictionary. Every one of those loops uses `var` as the loop variable name. C# allows this because `var` is a contextual keyword, but "foreach(var var in …)" is confusing to read. It also makes the existing comment about Dictionary.Add throwing on a duplicate key harder to tie to the line it describes.

The fix is purely a rename: `variable`, `header` and `cookie`. Each name sits inside its own loop scope, so nothing clashes with `headers`, `cookies` or the powerShell instance. Behavior stays the same: duplicate keys still throw and the outer catch still handles them, and SetVariable still receives the same arguments. No other file needs to change. Existing tests should pass as they are. A test that checks a duplicate header still yields a failed result with the exception text would confirm nothing shifted.